Column setup in our grid views can't lock down a column's movability, filtering, or hide/show state through the fluent column-configuration chain, so views fall back to imperative property pokes. We want these three settings configurable fluently, like the existing options such as printability.

The column extensions in Dratara.Presentation.Utils.Extensions already follow one pattern: a static method takes a GridColumn and a value, sets an option, and returns the column so calls chain. Printable is one example, mapping a bool onto OptionsColumn.Printable as a DefaultBoolean. What's missing is chainable control over whether a user can drag a column, filter it, or hide it from the customization form. I'll add three methods in the same shape next to Printable rather than a single catch-all options method, because that keeps call sites readable and matches the file.

AllowMove and AllowShowHide set plain bool properties on OptionsColumn. Filtering is configured under OptionsFilter.AllowFilter instead, so that one needs the different path. It is probably a plain bool too, but I should check. The other changed files are probably the views that switch over to these calls. A test should build a GridColumn, chain each method with false, and assert that the matching option property is false and that the same column instance is returned.